The TTrxHandler class is hard to read and maintain because some of the types and members it uses have meaningless names. The constructor passes an unclearly named factory argument when it creates the data provider, and the class-reference helpers (ClassType, ClassName, ClassParent, InheritsFrom and the rest) use cryptic names for their parameter and return types. The time-range suggestor handler has the same problem. The handler should refer to these things by descriptive names that match the rest of the project, while keeping exactly the same behaviour at run time.

TTrxHandler's constructor builds a TTimeRangeSuggestorHandler. It then gets its data provider from FlowFactories.TFlowFactories.CreateDataProvider, passing FlowFactories.TFlowFactories.n.dj. Further down, the class exposes a set of helpers that all forward to Borland.Delphi.TObjectHelper: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The static ones take a Self of type TTrxHandler.am. ClassType, ClassParent and InheritsFrom return or accept a Borland.Delphi.__na21253d601aa31a4612b438b, and the matching TAliasTypeAttribute refers to that same type. Nothing in these names says what they are. From how they are used, the long one is the general class-reference type, am is this class's own metaclass, and n.dj is the metaclass instance the factory expects.

The logic itself is fine. The need is only readability and consistency. I want these spots to say Borland.Delphi.TClass for the class-reference type, TTrxHandler.__ClassType for the handler's metaclass, and FlowFactories.TFlowFactories.ClassRefTypes.Instance for the factory argument. The same renaming is happening in TTimeRangeSuggestorHandler, where .al becomes __ClassType and n.dj becomes ClassRefTypes.Instance. It is also happening in the suggest handlers, where the resource-string loader becomes LoadResString and the logger singleton's metaclass becomes MetaClass.Instance. TTrxHandler should follow the same convention so the handlers read alike.

One cheaper option is a using alias at the top of the file that maps a readable name onto the cryptic one. That leaves the cryptic declarations in place and makes each file define its own private vocabulary. Renaming the declarations and updating every reference means the readable name exists in exactly one place. Every method body stays as it is: each still forwards Self or this, plus the other arguments, unchanged to TObjectHelper.

The things I need to keep consistent are mostly type identities. Each TAliasTypeAttribute(typeof(...)) has to name the same type as the return type beside it, so ClassType and ClassParent get both updated together. The nested __ClassType has to be the actual metaclass declaration inside TTrxHandler, not a second type. Otherwise anything that passes the old metaclass value to ClassName and the other static helpers would stop compiling or would dispatch differently. ClassRefTypes.Instance has to be the same kind of metaclass value that CreateDataProvider takes. Before finishing I still need to search the project for any remaining uses of am, al, n.dj and the long alias name, for example in other callers of these static helpers, so nothing is left referring to names that no longer exist.

Since no behaviour is meant to change, the tests should pin down equivalence. The project should compile cleanly. A newly constructed TTrxHandler should end up with a non-null data provider and a suggestor handler, as it does now. For the helpers, ClassName should still report "TTrxHandler", and ClassNameIs should agree with it. ClassType on an instance should return the same class reference as before, and InheritsFrom should hold for the handler's own class. ClassParent and ClassInfo should give the same results they give today.